The skill screen's info panel is visible even when no skill has been chosen. It shows up empty or stale when the skills tab opens, and it stays after switching to another tab. It should appear only once a skill row's icon is clicked, and a tab change should hide it again.

Today the SkillInfoView is never hidden. The prefab values leave it active, and the tab switch only toggles page1 through page4. The view's fill routine sets the level and description texts but never activates the object. So the panel is visible from the start and keeps whatever it showed before. I want three things: the view setup in SkillViews hides _skillprefabpanel, the fill routine turns it on, and the tab switch turns it off after toggling the pages. Doing it inside the fill routine keeps every caller correct, including the qigong cells that show in the info panel, with no extra SetActive calls at each click site.

A test should build the scene and feed it one skill, for example skid 101. Opening the pad with ShowPad(true, 1) should leave the panel inactive. Clicking that row's SkillSpite should make it active. Clicking LeftTog3 should hide it again. The checks should use activeInHierarchy.